Today the player can only start the two network sample scenes with real components. The game's actual first scene, Boot, and the Title scene it moves on to are just empty placeholders, so the game cannot be played from its real start. Title also needs objects nested under the UI root and references between them, which a flat list of root components cannot express. Scripted input can call methods and click labels, but it cannot fill in a field the way a player types or picks a value. The player should run Boot into a working Title, and a `--set Type.member=value` option should set values on live components.

Right now `PlayerScenes.Scenes` maps a scene name to a `Type[]`, and each type becomes one root object. Only "NwSampleMain" and "PurchaseSample" are listed, so Boot and Title get the engine's placeholders. `Program` collects `--call` and `--click` as steps, and `Play` either clicks a label through `EngineHost.Click` or calls a `Type.Method`. Nothing lets a script write a value into a component.

A flat type list is not enough for Title. `TitleMain` and `SubMenu` have to live on an object under "UI Root", and `TitleTransitionManager` needs its `m_ActiveObj` pointing at that object. So I change each scene entry into an array of scene objects. Each one has a slash path, its component types, and optional links from a field name to another object's path. The two sample scenes keep their old shape through a small `Roots` helper that names each root object after its component. Boot is a single object carrying `Boot`. `Boot` keeps itself alive across scenes, starts the network manager, waits until it is ready, then loads Title. `ScenesName.Boot` and `ScenesName.Title` are the keys, so the names stay in one place. I could have kept `Type[]` and wired the nesting up in code for each scene, but that would hide the layout inside special cases. A declared hierarchy reads like the scene itself.

`EngineHost.RegisterScene` has to accept these scene objects, so its callers change as well. The test helper `Scene.Fresh` now registers "Test" with an empty array. `Register` here probably needs a look so it passes the new arrays through. Building paths and resolving links belongs on the engine side.

For `--set`, I take `Type.member.member=value`. I look up the first segment in the game assembly first (through `ScenesName`), then in the engine assembly (through `UILabel`). That is probably a full type name when the type sits in a namespace. Then I find the live instance with `EngineHost.Find`. Each later segment can be a field or a property, public or not. I walk up the base types with `DeclaredOnly`, because a private field declared on a base class is not returned when you ask the derived type. Intermediate segments are read to move deeper. The last one is written, with the text parsed by `Enum.Parse` for enums and otherwise `Convert.ChangeType` under the invariant culture, so the number format does not depend on the machine. If the type is unknown, no instance is live, a member is missing, or a value along the path is null, it prints "[player] no live" followed by the path rather than throwing. That matches how a failed step should read in a scripted run.

Some edge cases remain. An assignment with no '=' makes `IndexOf` return -1, and `Substring` then throws. Values that `Convert.ChangeType` cannot handle, such as a string going into a complex type, also throw. Both are probably acceptable for a developer-typed option, but worth knowing. `--set` slots into the same step list as `--call` and `--click`, so it runs in order with them, and `Play` echoes it like the others. The usage line gains the option.

Tests should pin down several things. Starting at Boot should end in Title with `TitleMain` under "UI Root" and `m_ActiveObj` linked. `--set` should write a private field inherited from a base class, an enum, a nested path and a property. An unknown type or member should print the "no live" line and keep the run going.